The console harness tells a script too little about what happens on screen. When the game ends itself through Application.Quit, OnApplicationQuit is never broadcast, so any saving or cleanup that depends on it is skipped. Scene changes pass without a word, so a script cannot tell when the map, play or save scene has come up. The listing prints every map stage as clickable, even those off camera, and leaves out their stars, clear and marker states, the camera itself and the sounds playing. Every exit path should broadcast quit, and the listing should show what a player sees and hears.

Today the quit command broadcasts OnApplicationQuit itself and then sets Application.QuitRequested. After the input loop, the broadcast happens only if QuitRequested is still false, which covers running out of input. The third way out, the game calling Application.Quit, probably sets the same flag. That path matches neither case, so the message is never sent. The fix is to make the quit command only set the flag and to broadcast unconditionally once the loop ends, before the OnExit actions and "bye". All three paths then meet at one point, and no path can broadcast twice. A test should end a run by each of the three routes and check that OnApplicationQuit reaches components exactly once.

For scene changes I subscribe to SceneManager.sceneLoaded in startup and print "loaded scene " plus the name. The subscription goes after the Register calls and before Engine.LoadFirstScene, so the first scene is announced too. Because it comes after Register, the handler that adds each scene's extra objects (debug tools, touch effects, tutorial, clear panel) is probably already attached. Whether delegates fire in subscription order in this engine still needs a look.

In the listing, I add every AudioSource that isPlaying, with its clip name, volume to two decimals and a muted mark. A playing source with no clip would throw there, so that case is worth checking. I print Camera.main's position and orthographicSize. Each DemoButton becomes clickable only if its screen point lies within 0..Screen.width and 0..Screen.height, bounds inclusive. After its path I append the names of its children whose activeSelf is true, which is how the stars, clear and marker marks show. With no main camera the point falls back to zero, which passes the bounds test, so everything is listed as before.

Tests should pin down several things. A stage scrolled out of view should drop from the list. A cleared stage should list its active mark children. The camera line should follow scrolling. A loaded scene should produce its line exactly once.